On the map menu, a locked map card does not show its lock. The unlock requirement appears directly under the card rather than inside a lock element, so the scene does not match how the card is built. The unlock text (for example "Win Isle of The Heretic") should sit inside a lock group on each card and be reported under that group's name. That way players see why a map is locked and what wins it.

The scene table builds the map menu by walking each difficulty set's stages and filling in a SelectMapItem per stage. It sets the card's map, its begin button (given a UISprite) and beginLabel, and the reward labels. It never sets up a lock group, and it never wires the card's unlockDesc. So whatever sets the unlock requirement text has no lock group in the scene to attach to, and nothing appears under a lock. The fix is to create a UISprite child named "lockGroup" on each card, assign it to card.lockGroup, and make unlockDesc a UILabel child of that group rather than of the card. I will do this in one expression alongside the other per-card wiring, so every tutorial, normal, hard and boss card gets it. The comment describing the map menu should also mention the lock and the text it holds.

The menu tests then need updating. They look for "STAGE2.unlockDesc" and "STAGE5.unlockDesc" in the output. Now that the label's parent is the lock group, those should read "lockGroup.unlockDesc: Win Isle of The Heretic" and, after swapping to hard difficulty, "lockGroup.unlockDesc: Win Valley of The Apostles". The other assertions should be kept as they are: beginLabel, the reward labels, and no engine errors.